When a user types something unparsable into a numeric field, or clears it, the value converter quietly stores zero. This overwrites the real value without any warning. Invalid or empty input should instead show up as a conversion error and leave the bound value untouched.

The ConvertBack path turns the text into a SimpleValue. It swaps both the culture's decimal separator and commas for the invariant point, then calls float.Parse. Anything that throws, including null, empty text, or something like "1,234.5" where the group separator also becomes a point, lands in the catch block. That block returns a SimpleValue of zero. The binding then happily writes zero to the source, so a typo or a cleared box destroys the stored value.

WPF's way for a converter to say "no value" is DependencyProperty.UnsetValue. When ConvertBack returns it, the binding skips the source update and flags a conversion error. I need a System.Windows import for that. I'll keep the parsing rules as they are and only fix the comment that says grouped numbers "fall to zero". A test should check that "1,5" and "1.5" still give 1.5, and that empty, null and "1,234.5" return UnsetValue. It's also probably worth checking that bindings using this converter don't rely on the old zero fallback.